The overlay header rows and the caption bar are still built on a different drawing base from the rest of the custom-painted controls. Because of this, theming, background fill and hover handling can behave differently between them. All these pieces should behave the same way.

Today `DropdownHeader` and `CaptionBar` derive from `PaintablePanel`, while the sibling overlay pieces (`AvatarBadge`, `SeparatorFooter`) and the new top-bar, toast and QR controls are moving to `ClickableControl`. The newer controls draw in `PaintContent` and take their background from the `AccentColor` delegate, and the top bar reads `IsHovered`/`IsPressed`. Keeping two bases means two paint paths and two sets of theme rules. So I am switching these two classes over too. I am not trying to make `PaintablePanel` match, because that would leave the split in place.

The base swap alone is probably not enough. Whatever paint override these classes have today still needs a look, and it has to land in `PaintContent`. They also need an `AccentColor`. The new non-interactive controls set `Cursor = Cursors.Default` explicitly, which suggests `ClickableControl` defaults to a hand cursor. These header and caption bars are not themselves buttons, so they likely need the same setting. Their child `TextButton`s must still be hosted and receive clicks. A test should paint each bar and check three things: the background follows the palette, the embedded buttons still raise their events, and no pressed or hover tint shows on the bar itself.